The treasury agency does not compile against the current cost and simulation APIs. Its calls that build a ConstructionCost and the call that refreshes an empire after lowering its lowest honor stock pass named arguments the called methods probably no longer declare. Cost interfaces now speak of "instant on completion", not "refundable". The class should build again with the same behaviour: production costs, buyout affordability failures and the honor-stock refresh all work as before.

Three places in DepartmentOfTheTreasury create a ConstructionCost with instant: true, refundable: false: the bonus-adjusted initial cost array, and the CannotAfford failure costs in the two buyout checks. The ICost interface now exposes Instant and InstantOnCompletion and has nothing about refunds, so the constructor's second flag is probably named instantOnCompletion now. Named arguments must match the parameter name exactly, so these calls fail to compile. The same holds for empire.Refresh(reset: true) in the lowest-honor-stock update; the parameter there is probably silent. I should confirm both signatures before editing.

I am renaming the named arguments and keeping the values. That keeps the intent readable, where switching to positional booleans would hide what true and false mean. Keeping false for the second flag matches the old intent: these costs are paid at once, not when construction completes. The Refresh case needs more care, because reset and silent are not the same idea. If Refresh has only the one boolean, passing true now asks for a silent refresh, which seems fine right after a base-value write. I still need to check whether listeners expected a notification there. After the edit I should search the project for other refundable: and reset: named arguments. A test should check that a failed buyout reports a CannotAfford cost whose Instant is true and whose InstantOnCompletion is false, with the right amount and resource.